The card tests restart the game under the network lock, so the in-process TCP stand-in's thread cannot run the game's network timers during it. Ending the run at test teardown is not locked the same way and can race with those timers. Teardown should hold the same lock so card tests finish reliably.

Right now CardTests derives from GameRun and calls NewRun inside lock (TcpGameServer.NetLock). The comment above that call explains why: the in-process TCP stand-in's thread runs the game's network timers too. When the test class is torn down, though, the run ends through whatever GameRun's own Dispose does, and nothing holds the lock there. A timer on the stand-in's thread can therefore fire while the program is ending. The shutdown path needs the same guard the restart already has.

I'll implement IDisposable explicitly on CardTests. Because it is explicit, xUnit's teardown calls my version. It ends the run under NetLock through EndRun and then calls the base Dispose for the rest of the cleanup. I still need to check that EndRun followed by Dispose doesn't end the run twice, and whether other GameRun test classes that use the stand-in need the same change. The comment belongs with this teardown, since it explains the lock there. The NewRun lock stays. A test should run the card scenarios repeatedly and confirm teardown never overlaps a network timer.